Today the risk trial does nothing. When a trader checks rows on a command screen and asks for the risk check before sending, no hint rows come back and the risk dialog stays empty. The trader needs the trial to run, and the dialog needs to list the rows that come back, so the risk can be reviewed before issuing.

ShowCommandInfoRsps is an empty body. It takes the checked RiskCalcModel rows and four int arguments, and nothing sets StockOrderHints, which the risk dialog (MultiRiskCalcView over this model) binds to. The screens call it expecting a trial before they send. RiskModel already has CalcRiskBeforeOrder, which takes the rows by ref, a batch-style int, a callback and a further int. The method just above in this class already forwards to RiskModel through a callback in the same way. So I delegate: arg3 goes in as the batch argument and arg4 as the trailing one. The callback replaces StockOrderHints with a fresh ObservableCollection of the returned rows. I build a new collection rather than mutating the existing one so the binding picks up the change. A null result becomes an empty list, so the dialog clears instead of throwing.

The send side is changing alongside this. CommandrConfirm skips the confirmation step when fromRisk is set. Between the two, this trial is the step the trader confirms. I don't yet know which thread the callback runs on, and the binding's dispatcher needs a look. A test should check that after the trial, StockOrderHints holds the server's rows for the checked input, and that a null result leaves it empty rather than null.